The label-printing class in DokumentLibraryCore has two confusing names. The constant for the price placeholder, whose value is "CENA", is spelled PRINCE. The user-name argument of printFile is called uuuSer. Both names look like typos, and they make the code harder to read and to call correctly, especially with named arguments. I want them to read as what they are: a price placeholder and a user name. Printed labels must come out exactly as before, since templates still use the "CENA" marker.

The class keeps its template placeholder names as public static strings. The price one, PRINCE, holds "CENA". printFile swaps PRM + PRINCE + SRM for the price formatted with "N2". printFile also takes a string parameter uuuSer, and if it is not null or empty it overwrites the user field. Neither name says what it means. This is part of a wider naming cleanup that also touches variable names in the invoice parsing, the schema runner and the SQL parameters.

I'll rename PRINCE to PRICE and uuuSer to userName. The constant's value stays "CENA", so existing templates still match. The N2 formatting and the null-or-empty guard on the user stay as they are, so behaviour does not change. A quieter approach would be to add PRICE next to PRINCE and mark the old one obsolete. That only pays off if outside code uses PRINCE. PRINCE is public, so I need to search the solution and any consumers for it and for callers that pass uuuSer by name, and update them. If an outside assembly depends on it, I'll keep an obsolete alias instead.

Positional callers of printFile are unaffected, because the parameter order and types do not change. A test should print a template that contains the CENA placeholder and check that the price appears with two decimal places. It should also check that a non-empty userName replaces the user, while an empty one leaves the existing user in place.